Two engine helpers misbehave after their first use. A repeating timer started with an initial delay does not keep its own interval once that delay has passed. A path search on a room that fails leaves state on the cells, and that state spoils the next search. I want both to behave consistently, with regression tests, because enemies, mines and timed effects depend on these helpers firing and routing correctly.

In GlobalTimers.AddTimer(action, 1000, 500, 3) the 1000 appears to be the interval and 500 the first delay. With that reading the callback should fire once in the first 0.6 seconds, stay quiet through 1.2 seconds, and fire again before 1.8 seconds. My guess is that the timer keeps rescheduling from the delay instead of switching to the interval after the first firing. The test should run in steps of 0.6 seconds and check the count after each step. That checks the period itself rather than only the final total. Whatever fix goes into the timer code still needs a look for the non-delayed case too.

For RandomRoom.roadList, the search probably marks visited or parent data on each PointInfo and never resets it when no path is found. A later search then starts with stale marks. To pin this, I pick a reachable cell whose first neighbour from aroundPoints, and that neighbour's first neighbour, are also reachable. I also pick a solid cell that has four neighbours, all of them unreachable, so no search can get to it. A search from start to that cell must return null. Then a search between the two neighbouring cells must return exactly to and from, in that order.

roomData is private, so I read it by reflection and flatten it with LINQ, which needs System.Linq in this test file. Building a Boss room makes the layout random, so choosing the cells by their properties rather than by coordinates keeps the test stable.